The all-time best score and distance are not updated when a run sets a new daily record. Only runs that fail to beat today's best reach MaxScore and MaxDistance. So a player's best-ever run can go missing from the all-time record. Any score or distance above the current all-time best should always become the new all-time best, whether or not it is also a daily record.

Today SaveScore reads the stored daily best from "highestScore" and compares the new score with it. If the score beats it, the method saves it, sets highestScore and returns true. The MaxScore update sits only in the else branch, so a daily record never reaches MaxScore. The old comment says exactly that. SaveDistance has the same shape with "highestDistance" and MaxDistance. The cause is only that the all-time check is nested under the wrong condition. A run good enough to beat the all-time best will usually beat the daily best too, so the common case is the one that gets lost.

The fix is to move the MaxScore and MaxDistance check ahead of the daily comparison in both methods, so it runs every time. The return values and the daily saving stay as they are. I am not copying the MaxScore assignment into the if branch as well, because one check before the branch covers both paths. Equal scores do nothing because the comparison is strict. Whether MaxScore and MaxDistance are saved anywhere else still needs a look. A test should submit a score that beats both the daily and the all-time best and check that MaxScore equals it and SaveScore returns true. It should do the same for distance.